When the app waits for a reply of some message type and that wait gives up (for example on a timeout), the same type is often waited for again right away. Today the two waits get in each other's way. The abandoned wait can keep taking replies meant for the new one. When the old wait cleans up, it stops the type being collected and drops its queued messages while the new wait still needs them. Waiting for the same reply type more than once, one after another or overlapping, should work reliably. This matters for station exchanges such as firmware upgrade steps.

Today the wait registry is a plain set of types. WaitGetMsg<T> adds the type, then loops on Poll with a 10 ms delay until a message arrives. The only way out is cancellation of the token passed in. UnSubscribe<T> removes the type from the set and clears every queued message of that type. When a caller abandons a wait without cancelling that token, probably by racing it against a timeout, its loop keeps polling. A second WaitGetMsg<T> then shares the same set entry, so whichever loop polls first gets the reply. Once the first caller calls UnSubscribe<T>, incoming replies of that type are no longer queued, because the receive path only enqueues types in the set, even though the second wait is live.

I want two things. Each wait needs an identity, so that starting a newer wait retires older loops for the same type. The type also has to stay registered until every wait that started has ended. I will store a fresh marker object per type on each WaitMsg<T> and keep a count of running waits beside it. The wait loop captures its marker under the lock. On each pass it checks that the marker is still current and throws OperationCanceledException if not, so a stale loop ends the way a cancelled one would. UnSubscribe<T> decrements the count. It returns early while waits remain and only clears the type and its messages on the last one. The method that removes a type outright clears the count as well. The receive path switches to ContainsKey. A per-wait token on top of the set would not fix the early cleanup, and a count alone would not stop a stale loop from taking the reply.

Registration and marker capture happen under one lock, so no other WaitMsg<T> can slip in between. The check and the Poll share a lock too. m_Lock is a Monitor lock and can be re-entered, so nesting WaitMsg<T> and Poll inside it should be fine. Calling UnSubscribe<T> with no wait running gives a count that is not above zero, so it still falls through to the full cleanup.

A test should run two waits for one type back to back, the first abandoned, and check that the second gets the reply. It should also check that the first wait's UnSubscribe<T> does not drop messages queued for the second.